The logging code in WolfLogging is hard to read because its local variables have meaningless names such as text, text2 and num. In GetDeviceHeaderInfo there is also a pointless temporary that copies the string only to append to it once. In the Unity log handler, the formatted log line and its error hash go by generic names, so it is not obvious what is being hashed or passed to ErrorIncident. Please give these locals descriptive names and drop the redundant copy. Behaviour must stay exactly the same, because this code feeds error reporting and the header that goes with it.

GetDeviceHeaderInfo builds a multi-line header in a local called text. It starts with a copy into text2, which is appended to once and thrown away. The rest of the method appends device type, WolfDevice.Model, device name, OS, the Clide when a profile exists, environment, the hard-coded app version, CMS and Lang versions, and a closing "*****". If anything throws, it appends "FAILED TO GET DEVICE INFO.\n" and returns whatever it has built so far. The Unity log callback formats the entry with Logger.CreateUnityLogString into text and hashes it into num. That hash is checked against Config.Globals.passableUnityErrorCodes and passed to ErrorIncident together with the formatted string. None of this is wrong; the names just hide what the values are.

I'll rename text to info in the header builder and remove text2. Since text2 only ever held the same empty string as text, writing info = info + "Device Type: " ... gives an identical result. In the handler, text becomes logLine and num becomes errorHash. The existing comment already says that the hash covers the formatted string, stack trace included. With these names, the code reads the same way the comment does. I'm keeping the string concatenation style as it is, rather than switching to a StringBuilder or interpolation. Changing how the string is built is a separate concern, and a pure rename is easier to review for equivalence.

The edge case that matters is the catch block. The partial header built before an exception still has to be kept, with the failure note appended after it. The rename preserves this because info is declared outside the try, just as text was. The order of conditions in the handler stays as it is: the EGL check, then the branch that logs with code 78, then the passable-code filter. The fields set on errorIncident also stay unchanged. These are all locals, so nothing outside these methods needs updating. I'll still check that no other local in the same scopes already uses the names info, logLine or errorHash.

A test should check two things. First, for a fixed SystemInfo, profile and config, the header string is character-for-character the same as before, including in the failure path. Second, a given log string and stack trace yield the same hash and the same ErrorIncident contents, and passable codes are still filtered.